When a connection breaks in the middle of a file, the receiver keeps that file open. Sending the same file again then fails instead of arriving whole. Resending should just work. Separately, the elapsed-time display can show a wrong hundredths field, for example ".100" near 999 ms.

In the receive loop, the catch block only reports "Error:" with the exception and carries on. The FileStream `fs` that was writing the partial file is never closed on that path, so the handle stays open. A later transfer under the same name probably cannot open the file. I will close `fs` in the catch and set it to null. The close itself can throw, for example on a full disk, so I wrap it in an empty try/catch to keep the loop running. The test should reset a socket partway through a file, wait for the IOException report, send the same file with a normal client, and check that the bytes match.

The timer string passes `Milliseconds / 10.0` into "{3:00}". That rounds, so 999 ms becomes "100" and breaks the two-digit field. Integer division truncates instead, so 456 gives 45 and 999 gives 99. The other copy of this formatter needs the same fix and comment.